The writer method that renders quoted attributes goes by several names: `Attr`, `tzu` and `WriteAttribute`. The same operation ends up under different names in different places, which makes rendering code hard to read and search. Every call site should use one descriptive name, and the output should not change.

In this override, OnRenderAfter calls the base first. It then writes two attributes through `CurrentWriter().Attr(key, value, true)`. The first attribute uses the fixed `ResourceKeys.augz()` value and the second uses `Caption7`. Other renderers do the same thing through `tzu` or `WriteAttribute` with the same three-argument shape. So the problem is naming, not behaviour. I'm settling on `WriteQuotedAttribute` as the single name and updating every caller, this one included. I'm not adding aliases, because keeping the old names as forwarders would leave the same confusion in place.

This file only swaps the method name. The arguments, the order and the comment stay as they are. The attribute keys must still go out after the base output, in the same order. Elsewhere the `Css`/`CssValue` helpers are being renamed the same way, and other projects that call the old names probably need a look. A rendering snapshot of this control should show identical attribute output before and after the rename.